The clipboard paste handler for the user point table uses the names text1, text2 and number2 for the X text, the Y text and the parsed Y value. These names say nothing about which column each holds, so the X/Y handling is easy to misread, and the nearby comments already talk about X and Y. The request is to make the paste code say plainly which value is X and which is Y. How pasting behaves must not change at all, including the single-column case and the rule that Y is only written when X parses.

Today the paste loop splits each clipboard record into clipBoardRecordArray. It sets text1 from the first field and text2 from the second, trimming double quotes from each. When there is only one field, text2 stays empty. Then text1 is tried as a double, and if it parses it becomes PointX.DisplayValue for rowIndex. Inside that branch text2 is tried into number2 and, if that parses, it becomes PointY.DisplayValue. The comments already explain the behaviour in terms of X and Y, but the variables don't. A reader has to map text1 to X and text2 to Y by hand, and number2 looks like it pairs with number even though it is the Y result.

I am going to rename text1 to xText, text2 to yText and number2 to yNumber. I will leave number as it is, because its value is never read after TryParse, and renaming it adds churn without making anything clearer. I am not reshaping the control flow or merging the parses. The nested structure is deliberate and the comments describe it: Y is written only when X parses, and a row is still used up when X fails. Both rules have to survive as they are.

All of these locals are scoped to this block, so nothing else in the file or project should need changing. I still need to confirm that no other branch of the loop reads text1 or text2. A test should check three things. A two-column paste sets both DisplayValue strings to the original trimmed text. A single-column paste updates only X. A row whose X is not numeric leaves both X and Y untouched.